In GetSystemProperty, the WMI query code uses misleading local names. The searcher is called mosDisks, though it queries any table for a printer, and its results are called moc1. I'd like these renamed to say what they hold, so the printer lookup reads correctly and the next reader isn't misled.

GetSystemProperty escapes the printer name, builds a WMI query against whichever tableName the caller passes, and walks each returned ManagementObject's properties. The searcher is named mosDisks, which suggests disk enumeration and is probably left over from a copied snippet. The result collection is moc1, which tells the reader nothing. Neither name matches what the code does. I rename them to searcher and results. The query text, the escaping and the loop stay exactly the same, so behaviour does not change. Both variables are locals, so nothing outside the method is affected.

This is one naming pass across several files. In the SQLite code, currentTime actually holds a cutoff, so it becomes cutoffTime. In Logger, executablePath actually holds the log folder, so it becomes logPath. Logger's field is public static, so any other reference to executablePath in the project still needs a look before renaming. No new test is needed, though existing printer-property lookups should still return the same values.